The tray app's autostart setup and removal open the HKLM Run registry key with write access and never close it. The handle stays open until the garbage collector gets to it. Both the install step and the uninstall or rollback step should release the key as soon as they have written or deleted the autostart value. This should also happen when that registry call fails.

Today both paths call Registry.LocalMachine.OpenSubKey(AutoStartKeyPath, true) and keep the returned RegistryKey in a local. They then call SetValue or GetValue plus DeleteValue on it and never dispose it. A writable handle to the Run key therefore stays open until finalization, and that is sloppy inside an installer action. I'll wrap each key in a using block rather than calling Close at the end. An explicit Close after SetValue or DeleteValue would be skipped whenever that call throws. With using, the handle is released and the exception still propagates to the existing catch unchanged. I'll keep the comments and the value checks as they are, just moved inside the block.

A null key still reaches the same code path. A using block over null is legal, and the dereference inside the block still fails into the catch, exactly as now. That null-key failure mode is separate from this change and still needs its own look. A test should pin down two things. After the install step, the value named AutoStartValueName exists and holds the assembly location. After removal it is gone. Removing when the value is already absent should not throw.